Exported VRML and DXF files, and loaded airfoil files, should always use a dot for decimals. A user whose culture writes decimals with a comma, such as German, can produce or load broken files. Tests should prove this under a comma culture and confirm the user's culture is left as it was.

The test helpers can already run code on the UI thread through Ui, which dispatches to the started form. They have no way to run that code under a different culture. The export tests for createFile and the saveDXF_* writers therefore always run under whatever culture the machine happens to have. A comma-decimal bug only shows up on a German-style machine, so it can slip through. I want a small helper next to Ui that takes a culture name and an action. It sets Thread.CurrentThread.CurrentCulture on the UI thread, runs the action, and restores the previous culture in a finally block, so a failing export cannot leave the culture switched for later tests.

Setting the culture on the UI thread matters, because that is where the writers run and read the culture. Setting it on the test thread would do nothing. The tests should run the exports under "de-DE". For VRML they should assert that numbers use a dot and that no comma appears between digits. For DXF they should assert that no line contains a comma. They should also check that the culture read inside the action is still "de-DE", which shows the writers do not quietly change the culture themselves.